The intro level's exit hall is built exactly like an ordinary hall. Its gate never gets wired up, so the runner who reaches the end of the maze cannot finish the run. The level's final gate should open and complete the run's missions, as the game expects.

Right now "Halls/FinalGate" is registered with the same builder as "Halls/Hall1", so it ends up with only the BoxCollider and the InitMaze child. The HallFinalGateOpen component on that hall probably has a Gate field that nothing assigns, so the trigger has no animated gate to open. I want a dedicated FinalGate builder. It reuses Hall for the shared setup, then creates a "Gate" child carrying an Animation and assigns it to HallFinalGateOpen.Gate. I'm not duplicating the hall setup or special-casing Hall, so ordinary halls stay unchanged. I still need to confirm that the component is already on the hall when Hall runs, since GetComponent must not return null.

A test should check that the maze's last element is the final gate hall. Entering its trigger should complete the missions and bring up the exit HUD. The maze-count test now expects 13 elements, since the exit hall follows the three blocks of four. A host "reach" command lets me send the trigger by hand.